The universal log viewer controller comes up broken. Messages never appear in the view, opening a log can fail on an uninitialised target list, and any failure while opening a log URI is swallowed without a word. The controller should start with working collections wired to the view model's message view. It should only keep targets that opened successfully, and it should show the user a proper error report when one fails to load.

Right now `messageData` and `_ulogTargets` are declared but never assigned at their declarations, and the constructor does nothing with them before the URIs are processed. Unless some other path sets them, the first `_ulogTargets.Add` throws a null reference. That exception lands in the empty `catch (Exception)`, so nothing loads and nobody is told. The view model's `MessageCollection` is also never bound to `messageData` here, so even a working load would probably show nothing. I'll initialise both collections where they are declared. In the constructor, right after storing the view model and before any URI handling, I'll set `_viewModel.MessageCollection` to `CollectionViewSource.GetDefaultView(messageData)`.

Inside the loop I'll move the `Add` to the end of the try block, after `Init`, `GetTargetMessages` and the `MessageLogged` subscription. That way a target that fails part-way is never tracked. One caveat: if `GetTargetMessages` succeeds and then a later step throws, any messages it already pushed stay in the list. For the catch I'll use the existing `ExceptionStackTraceDlg` with the e-mail contact, so users get the stack trace in a modal dialog. I'll do that instead of logging silently. A test should check that a bad URI leaves the target list unchanged and that valid URIs fill `messageData` through the bound view.